The Julabo water bath driver cannot be created against a real serial port, because there is no way to construct it with a COM port and baud rate. So it never opens a connection and never polls the bath. Reading a value is also slow, because read replies never match a known terminator and each read runs until the iteration cap. The driver should open the given port, poll the bath regularly, and end each read as soon as its reply line arrives.

At present, SendSerial stops reading once the response contains one of the strings in PossibleTerminators, and otherwise keeps going until its iteration cap. That list holds only the out_mode, out_sp and out_par command names. The doc comment itself admits that no read command in the constants class contains one of them, so every read query probably waits out the full cap. Replies from the bath end in "\r\n", so I will add that sequence to the list. A read then ends when its line is complete, and the existing command-name entries keep working as before. This is more general than listing every read command. One edge case to check is a reply that arrives in pieces: matching on "\r\n" should only fire once the line is whole, which is the behaviour I want.

The class also needs a constructor that takes comPort and baud. It sets Name, Nickname and BrandName, creates the SerialDevice, and calls SetupSerial with "\r" as the terminator for outgoing commands. It then sets PollingTime to 1000 and calls StartStreaming. I still need to confirm that StartStreaming works before Start is called. A test should check that a read stops at the first "\r\n" and does not run to the iteration cap.